The envelope field properties panel refers to its field-lines and field-properties controls through an `EnvelopeFields` qualifier that no longer resolves. The types now live where the panel can reach them directly, so the panel should build and work again with them.

Right now `EnvelopeFieldsProperties` declares `fieldLines1` and `fieldProp1` as `EnvelopeFields.FieldLines` and `EnvelopeFields.FieldProp`. It also builds them with those same qualified names in the component setup, next to `btnClone` and `btnDelete`. Since `FieldLines` and `FieldProp` are moving into reach of `GALRIRIX.PrintEnvelope.CustomBlank.UI`, probably into that namespace itself, the `EnvelopeFields` prefix is stale. It may also be ambiguous now that the class is itself called `EnvelopeFieldsProperties`. I'll drop the qualifier and use the plain type names in both the field declarations and the `new` expressions. A `using` alias would also work, but it would keep a name that doesn't match where the types really are.

The other moved files still need a look. Anything else that says `EnvelopeFields.FieldLines` or `EnvelopeFields.FieldProp` needs the same fix. I also need to check that no other `FieldLines` or `FieldProp` in scope makes the short names ambiguous. Behaviour shouldn't change, so the main check is that the project compiles and the properties panel still lays out and edits fields as it did before.